Our UI tests look up dialog controls by name in several different ways. NewDataPointTests keeps its own private lookup helper, TextTests writes the Controls.Find/Single/CType chain inline, and TestHost has an instance lookup that only searches the main form. Tests should share one way of finding a uniquely named control inside any dialog, so the lookups stay consistent and easy to read.

Right now NewDataPointTests.Fill uses a private Shared Find(Of T) that calls dlg.Controls.Find(name, True).Single() and casts the result. TestHost.Find(Of T)(name) does the same thing but is fixed to Main. TextTests spells the chain out inline twice, once for dgValues and once for cmdOK. This is the same logic written four times. I move it into TestHost as a Shared Find(Of T)(parent As Control, name As String) and make the instance overload call it with Main. A parameter of type Control, not Form, lets it also search panels or other containers. Putting it on TestHost fits better than a new module, because tests already reach for TestHost.Dialogs and TestHost.Find.

The behaviour must not change. The recursive search stays, and Single() still throws when a name is missing or appears more than once, which is what I want in tests. VB lets the Shared and instance overloads sit together because their parameter lists differ. In Fill I delete the private helper and call TestHost.Find for cmbLieg, cmbOG, cmbUG, numPlatz and cmdOK. Probably other tests still contain inline Controls.Find chains and should be checked. The existing dialog tests passing unchanged is enough to confirm the refactor.